The double angle cleat design for IS 800:2007 still checks supports against a channel shape name that the shared section shape enumeration no longer uses. Other design modules (CSA, AS and the IS moment angle design) are moving to one shared set of shape names, so this module falls out of step and probably no longer compiles. Channel supports should again be recognised under the shared naming. Flange width, k distance, flange and web thickness, clear depth and width must come out exactly as they do now for channels, tubes and I sections.

Today this support wrapper in the double angle cleat design branches on `m_section.Shape` in many places. For channels, the flange width getters return `m_section.d`. The k distance getters return `1.5 * m_section.T`, a case that falls through with TUBE. The flange thickness getters return `m_section.T`. The web thickness getter also returns `m_section.T`, again falling through with TUBE. The clear depth property returns `m_section.Depth` for channel or tube. The width property returns `m_section.Width` for channel or tube, and otherwise picks the top or bottom flange width based on `FlangePosition`. All of these refer to the channel as `SectionShapes.CHANNEL`.

The shared enumeration is being consolidated. The CSA angle cleat moves from `MC` to `C`. The AS tubular chord code and the CSA single plate code move from `RHS`/`CHS` and `HSSRectangular`/`HSSCircular` to `HSS_RECT`/`HSS_CALVALIN`. `WShape` and `ISection` become `I`. In that scheme the channel is `C`, so `CHANNEL` is a stale name here. I also need to check that no other switch in this file, or elsewhere in the IS double angle code, still uses `CHANNEL`.

I could add `CHANNEL` back as an alias value in the enum so this file keeps compiling untouched. That would bring back exactly the duplicate naming the consolidation removes, and each module would go on picking its own spelling. Renaming the references to `C` keeps one canonical name per shape. It also matches what the CSA angle cleat is doing, and it is purely mechanical: no arithmetic or branch order changes. `SectionShapes.I` and `SectionShapes.TUBE` are already the names in use here, so they stay as they are.

The edge cases are mostly about keeping the structure intact. The fall-through pairs (C with TUBE in the k distance and web thickness switches) must stay grouped, so both shapes still share `1.5 * T` and `T`. The default branches are left alone: `m_section.Depth` for flange width, 0 for the others. The clear depth property still throws with the message "Only HSS or I Sections allowed" for any shape that is neither channel, tube nor I. A wider question is whether TUBE should really return `m_section.b` while the channel returns `m_section.d` for flange width. I leave that untouched because it is outside this rename.

A test should pin down the values for a channel support: `d` for both flange widths, `1.5 * T` for both k distances, `T` for both flange thicknesses and the web thickness, `Depth` for clear depth and `Width` for width. A tube and an I section should be checked alongside, to confirm that they are unaffected. The test should also assert that an unsupported shape still raises `ArgumentException` from the clear depth property. Beyond that, the whole solution should build, since leftover old names in files I have not touched would show up as compile errors.